The spawn section model stores the text after the colon in a header like "[npc_1]:base" in a field called Hal. The name is unclear and does not say what the value is, so the code is hard to read. It should be named for what it holds, the section's parent, everywhere it appears.

Data_Sections keeps the part of a header after the colon in a field called Hal. GetAllData_Sections fills it, taking the text after the colon or an empty string when there is no colon. The save code writes it back as "[id]:hal", or as a bare "[id]" when it is empty. In LTX, "[esc_fanat]:stalker" means the section inherits from stalker, so the value is really a parent section name. "Hal" is an unclear name and says none of that. I'll rename it to Parent and keep the parsing and writing behaviour exactly as it is.

The rename touches the field, the constructor parameter, the local in the parser, the comments on the header forms, and both form handlers that build a new section with Parent = "stalker". Other references elsewhere in the project probably need checking too. In the test, only the projected field changes. Its expected strings stay the same, so it still confirms that esc_wolf round-trips with an empty parent and is written without a colon.